Collection classes in the API reach the shared App object through inconsistent qualified paths, such as Global.CALNENIX.App, Global.[Global].App and CALNENIX.API.Global.App. The wanted outcome is that every collection resolves its list and item types through one uniform reference to App. The reporting application links schema should also declare that it is backed by a database table.

In ReportingApplicationLinks, InitializeClass looks up _ListType and _ItemType by passing _ListInterface and _ItemInterface to Global.CALNENIX.App.GetAPITypeForInterface. Other collections spell the same App differently: Global.[Global].App in one and CALNENIX.API.Global.App in others. These spellings depend on how the root namespace and a module or class named Global happen to be arranged. Newer collections already write plain App. I will use Global.App everywhere, which is the form the sibling collections are moving to, rather than keep one of the older variants. I will keep the CType to Type as it is.

Separately, InitializeSchema sets TableName to "TRS_APPLICATION_LINK" but sets DatabaseObjectType to DatabaseObjectTypeEnum.None. The table-backed collections mark themselves as Table, so this schema should say Table too. I still need to check what the persistence layer does differently for None, to confirm that nothing relied on it. A test should construct the collection and check that _ListType and _ItemType resolve to the mapped concrete types. It should also check that the schema reports Table together with TRS_APPLICATION_LINK.